The direction-normalising code in the movement script is hard to follow because its local names hide what they hold. The "Negate" values are never negated, a flag called `set` does not say what it decides, and two other flags do not say they mark zero axes. The spin-movement script repeats the same logic under different, equally vague names. I want both scripts to read clearly and consistently, with exactly the same movement behaviour, so the next person can change or debug this code safely.

The block records whether each axis force is zero and takes the absolute value of each force times 12 as xForceNegate and yForceNegate, though nothing is negated. It then sets `set` to true only when the x magnitude is strictly larger. The "- 1" on both sides cancels, and ties fall to the y branch. The chosen axis is scaled to 1 or -1 and the other keeps its ratio and sign. The zero flags then force any originally zero axis back to 0, which also clears the NaN that comes from both axes being zero. The logic is sound. Only the names mislead.

I rename the flags to xZero and yZero, the magnitudes to xPow and yPow, and `set` to xLarger. I also drop the `1 *` factors, since multiplying by 1 is exact in floating point and the results do not change. The redundant comparison chain, with its cancelling "- 1" and branches that can never differ, could be collapsed. I leave its shape alone on purpose so this stays a pure rename with nothing to re-verify. The spin-movement script already uses xPow and yPow but calls its flag `setter`. I rename that to xLarger too, and drop its `1 *` factors, so the two copies match.

A test should pin down the current outputs. (-0.5, 0.25) gives (-1, 0.5), and (-0.8, 0.4) also gives (-1, 0.5). Equal non-zero magnitudes take the y branch and give unit values with the right signs. An input with one zero axis keeps that axis at 0, and (0, 0) comes out as (0, 0), not NaN.